The firmware update page's code has names that are hard to read and search. There is a misspelled started flag, a misspelled delegate name for ds30 writing events, and a timer still called by its designer default `timer1`, although it drives the one-second replug retry. Two spots also carry small redundancies: a local copy of the event status used only for a switch, and a hex object declared null and then assigned on the next line. The names should be corrected and the redundancies tidied so maintainers can follow the retry and failure flow. The page's behaviour must not change at all.

The page subscribes to a static ds30 loader event. It marshals each event onto the UI thread with BeginInvoke, through a private delegate type whose name misspells "writing". The handler switches on a local copy of `e.status`. A boolean, also misspelled, records that a write has actually begun. It gets set once the STARTED case has run, and it decides whether a FAILED event shows `lblFailed` and `btnTryAgain` or quietly lets the retry loop carry on. Outside a PARSE operation, a failure before the start means the sensor is probably still being replugged. That retry loop runs off a designer timer named `timer1`, with a 1000 ms interval. Its tick handler stops the timer, calls `StartSearch`, and restarts the timer if the search fails.

None of this is a bug. The problem is readability. `processSarted` and `ds30WriteingDelegate` are typos that make searching unreliable. `timer1` says nothing about what the timer is for, even though the nearby comments describe it as the retry loop. I'm going with plain renames: `processStarted`, `ds30WritingDelegate`, `retryTimer`. They describe each role without bringing in new abstractions. I also want to drop the temporary `statusType` and switch directly on `e.status`. The null-then-assign pattern for `hexToWpc` becomes a single initialised declaration, because nothing happens between the two statements.

Renaming the timer isn't local to this file. The designer file creates the field, sets `Interval`, wires `Tick` to a handler, and declares the private field. All of those need the new name, and the tick handler becomes `retryTimer_Tick` so the event wiring still matches. The same goes for the `Start` and `Stop` calls in the tick handler and in the method that shows the replug prompt, plus the `Stop` in the closing path here. I also need to check whether any .resx or designer-serialized metadata refers to `timer1` by name. If the form's resource file has entries keyed by it, they need renaming too, or the designer could end up recreating a stray component.

On edge cases, the closing path has to keep stopping the timer before it unsubscribes from the static ds30 event, so that no retry fires against a form that is going away. The order of those calls stays as it is. The flag is still set only at the end of the STARTED case, so FAILED events that come before it keep being ignored outside PARSE. The delegate rename is purely a type name. BeginInvoke still receives the same handler and arguments.

Since behaviour should be identical, a build plus a run of the update flow is the real check. I'd test it by unplugging the sensor and confirming that retries every second stay quiet with no failure screen. Then I'd confirm that a failure after STARTED, or a parse failure, shows the failure label and the try-again button. Finally, closing the page mid-retry should stop any further `StartSearch` calls.